In the cup bracket screen, the random scores for matches the player isn't in are printed in whatever order the two numbers were drawn. A match can read "5-2" even though the second team of each pair is the one carried forward to the next round, so the displayed score contradicts who advanced. Every randomly generated score should be shown with the lower number first and the higher second, so that the result always agrees with the team that moves on.

In CupScoreManager, every simulated match draws val1 and val2 with Random.Range(0,8), bumps val2 when they tie, and writes val1 + "-" + val2 into a UILabel. The tie bump guarantees there is no draw, but nothing fixes which side wins. The bracket always treats the second team of each pair as the winner, so roughly half the labels show the carried-forward team losing. The same pattern appears in the quarter-final loop, in slot 5, in slot 4 for the failure path, and in slot 6.

The least invasive fix is to keep the random draw and the tie bump as they are and format each label as Mathf.Min(val1, val2) + "-" + Mathf.Max(val1, val2). I could rearrange the generation so that val2 is always drawn above val1, but that changes the score distribution and touches more logic. Swapping at display time leaves the values themselves alone. Because the tie is already broken before formatting, min and max are never equal, and val2 can still reach 8 after the bump. I'll extend the existing comment to explain why the lower score comes first. The player's own label, built from playerScore and opponentScore, reflects a real result and should keep its order.

A test should run these branches many times and check that every generated label parses as a-b with a strictly less than b. It should also confirm that the player's label is never reordered.